Code inside the assembly, such as the parser and tree builders, has no plain way to construct a TdsMLAccept node from its children, either alone or with a known source location. Sibling nodes like TdsRepeat and TdsMLBeginMLoad are getting this, and TdsMLAccept should match them.

Today TdsMLAccept exposes a protected constructor taking point, accept, variables, from and fileOrEnvironment. Going by the sibling classes, it probably ends in an unused int whose only job is to set that overload apart. It also probably has a protected constructor that takes the location first by ref. Neither is comfortable for internal callers: one needs a dummy 0, and the other needs a non-standard argument order. I will add two internal overloads marked ExcludeFromCodeCoverage. The first forwards to the filler constructor with 0. The second takes ref LocationInfo last and forwards to the ref-first constructor.

The sibling classes wrap their first argument (point in TdsRepeat and TdsMLBeginMLoad, setJobVariableSeq in TdsTptDefineJob) in a MemberValidation(...) ? ... : default check. I won't add that here until I confirm whether TdsMLAccept has such a helper, or whether the target constructors already throw on null members. Either way, a null accept, variables or fileOrEnvironment should still be rejected. A test should build nodes through both overloads. It should check that the children and the LocationInfo are carried over, and that null required members still throw.